The tests that start a fake firefox process (a copy of sleep running for 60 seconds) do not reliably clean it up. In the find test, a failed assertion leaves the process running, and the stop test kills it without waiting for it to exit. A leftover "firefox" can make later tests that check whether firefox runs give wrong answers. Every test that starts the fake firefox should end with it gone, whether the test passes or fails, and the tests themselves should read simply.

Right now StartFirefox copies /bin/sleep into the temp directory under the name firefox, starts it with "60" and returns the Process. Each test owns that process and cleans it up itself. FindFirefoxAnswersWhetherItRuns kills and waits only after its assertion passes; if the assertion throws, the using block disposes the Process object, but disposing does not end the OS process, so a sleep named firefox lingers for up to a minute. StopFirefoxEndsIt has a try/finally that kills the process when it is still alive, but it never waits for it to exit, so it may still be running when the next test checks for firefox.

The class already has a per-test Dispose that stops the VNC listener and deletes the temp directory, so that is the natural single place for this cleanup. I'll keep the started process in a field, have StartFirefox store it there instead of returning it, and in Dispose kill and wait for it when it is non-null and has not exited. The kill runs before the temp directory is deleted, so the executable goes away only after its process has stopped. This also removes the copied try/finally and using logic from each test, leaving just start, run, assert. The Process objects are no longer disposed, which I accept for a short-lived test process.

Edge cases: tests that never start firefox leave the field null, so Dispose must check for that. When /stopfirefox has already ended the process, HasExited is true and Dispose must not call Kill. The two tests keep what they check: /findfirefox exits with 0 before the start and 1 after it, and /stopfirefox exits with 0 and leaves the process exited. What changes is that a failure in either one no longer leaves a live process behind.